The audio processes endpoint's licence gate refers to a feature name that does not match the LicenseFeature set the other endpoints now use for Windows process loopback. The endpoint should be gated by the same process-loopback feature as Process and Loopback players, so the API builds and licensing stays consistent.

Right now the endpoint rejects callers with 403 unless `licenseManager.IsEnabled(LicenseFeature.ProcessLoopbackCapture)` holds. The player endpoints gate the same Windows process-loopback rung, for Process creation, Loopback re-pointing and Loopback playback, on `LicenseFeature.ProcessLoopback`. Several other feature names are being aligned across the API at the same time: Streaming for stream zones, Mcp, UkraineAlarm and SoundMachine. So `ProcessLoopbackCapture` probably no longer matches any member of the enum, and it would split one capability across two names anyway. I will point this gate at `ProcessLoopback` and not add a separate feature for process enumeration. Listing processes is only useful for setting up a process tap, so both should unlock together.

I keep the ordering as it is. The auth check comes first, then the licence check, and only after that the 501. An unlicensed caller still gets the same 403 as a non-admin, and 501 only reaches licensed admins. The `OBMENIA.Api.Extensions` using looks unused here, so I will drop it, after a quick compile check to confirm. Any remaining references to the old feature names elsewhere in the project still need a look. A test should confirm three cases: an unlicensed admin gets 403, a non-admin gets 403, and a licensed admin on an unsupported platform gets 501.